Importing a workbook with configured columns gives tables whose configured fields are all empty. A sheet's headers are display names such as 编号 or 姓名, but cells are only copied when the header equals the configured field name. Sheets with a single column are also dropped when a workbook is read as it stands. When the column check fails, callers cannot read the error lists to learn why. All three need fixing so imports carry real data and failures can be explained.

In the loop that builds each row, every configured ImportColumnConfig is compared with the sheet column item by FieldName. When they match, the value is written under item.FieldName. Sheet headers carry the display name, which is FieldCNName, not the internal field name. So a config such as ("Code", "编号") never matches, and every table column stays DBNull. The fix is to compare config.FieldCNName with item.FieldCNName and to store the value under config.FieldName, since that is the name the DataTable columns use. A test should assert that the imported columns are Code and Name and that the rows hold 1|张三 and 2|李四.

When a sheet is read without configuration, the guard is cells.MaxDataRow > 0 && cells.MaxDataColumn > 0. MaxDataColumn is zero-based, so > 0 demands two columns and a one-column sheet is silently skipped. I am relaxing that to >= 0 and keeping MaxDataRow > 0, so a sheet still needs a header row and a data row. An empty sheet probably reports a negative MaxDataColumn, so it should still fall through to the empty unnamed table that gets skipped. A header-only sheet is still excluded by the row condition. This is worth pinning with a single-column sheet and a header-only sheet.

ColumnConfigErrorList and ValidateErrorList are private, so callers only get false back from ImportAndCheckSheets. Making them public lets the example program and the tests print or assert messages such as "Staff:缺少部门列!". The setters become public with them. I should check that nothing relies on them staying internal.